The rules designer code that picks the element for the truth-table panel probably no longer compiles cleanly, and the file carries using directives it no longer needs. It should build again with the same behaviour: the table's grid if present, otherwise the container, otherwise the panel.

This property reads panelTruthTable.Content as a TruthTableContainer. If there is one, it returns container.grid ?? container. Otherwise it returns panelTruthTable. The ?? operator needs one operand type to convert to the other. container.grid and TruthTableContainer are probably sibling element types, so the expression has no type the compiler accepts. I cast the left side to FrameworkElement. That gives the expression a common type without changing which object comes back. A null grid still falls through to the container. A missing container still yields the panel. I avoid rewriting it as an if/else or changing the field's declared type, since the cast is the smallest fix and leaves TruthTableContainer alone.

The usings for Entities.Endpoints, Rules.Metadata and Exceptions are probably unused in this file now, so I drop them with the same cleanup done elsewhere. I still need to confirm nothing here depends on them. A test should pin down all three outcomes: grid present, grid null, and content that is not a TruthTableContainer.